After a script calls ScrollToValue on a scroll list, the list jumps to the requested position, but the mouse wheel stops working on that list for the rest of its life. Its scroll sensitivity is left at zero. The jump should still work as it does now, and afterwards the list should scroll with the wheel at whatever sensitivity it was set up with.

Today ScrollToValue sets scrollRect.decelerationRate and scrollRect.scrollSensitivity to 0 so that nothing moves the list while the jump lands. A coroutine then runs after the end of the frame. It turns inertia back on and restores decelerationRate from cacheDecelerationRate, which Awake captured from the ScrollRect. Nothing ever restores scrollSensitivity, so a single call leaves the wheel dead on that list. The comment says only inertia and deceleration are suspended until the coroutine restores them and never mentions scroll sensitivity, so the missing restore is plainly the bug.

I'll follow the existing pattern: cache scrollSensitivity in Awake next to cacheDecelerationRate, and restore it in the coroutine beside the deceleration rate, before StopMovement. I could hardcode a default such as 1, but that would override any sensitivity set in the prefab. The cached value respects it. If ScrollToValue is called again before the coroutine finishes, the cache still holds the Awake value, so nothing gets stuck at zero. The test should boot the game, make a 100-row list, and jump it from Lua with ScrollToValue(1). After a short run it should check that the content lands at 0 and that scrollSensitivity is back at the list's configured value, 1.